The tests for the MIL image-processing layer check buffers and ROIs, but nothing pins down how binarization and morphology behave. The thresholding conditions can differ by one gray level depending on whether a bound is strict or inclusive, combined with M_FIXED or not. The mask statistics used by DoBlob, DoMilAutoBinarize, and the edge behaviour of erosion, dilation, opening, closing and thinning are also unchecked. A small mistake in any of these would quietly change inspection results. I want tests that state the expected behaviour exactly on tiny, hand-checkable images, so that regressions fail loudly.

The test class already has helpers for building images, such as Gradient, MilBuffer.AllocImage8 and AllocImage1, and it reads pixels back through Values. None of the existing tests touch MimBinarize, MimErode, MimDilate, MimOpen, MimClose, MimThin or MimArith on masks, nor the aoiProcess statistics helpers. Those routines sit under the blob inspection path, so any semantic drift would show up as wrong defect decisions rather than as an error. I want to fix the meaning of each operation in a test before anyone touches them.

For binarization, the edge cases are the values right around the threshold. A gradient is too coarse to make that readable. I'll add a small helper that writes an exact row of bytes through MilImageData and Marshal.WriteByte. With the row 100, 127, 128, 129, 200 and threshold 128, M_GREATER must give 0,0,0,1,1 and M_LESS must give 1,1,0,0,0, so both strict conditions exclude 128 itself. The _OR_EQUAL forms must include it. Adding M_FIXED to a condition must mean the same as the bare condition, and M_COMPOSITE_MIN_FIXED must behave as "greater than". Running all of them in one loop over a tuple table keeps the cases side by side.

The last binarization leaves the LESS_OR_EQUAL mask in dst, which selects 100, 127 and 128. That gives a mask sum of 3, a masked mean of 355/3, and a masked min and max of 100 and 128. These are the numbers DoBlob relies on, and they prove that pixels outside the mask are ignored. I also clear the mask and check that min and max come back as 0 and 0 rather than as sentinel extremes. For DoMilAutoBinarize I use a clearly bimodal row, 10, 10, 12, 200, 210, 205. The exact bimodal split is an implementation detail, so I only assert that the threshold falls within 12 to 199.

For morphology I start from a 9x9 all-ones mask with a single zero at the centre. I make the hole with a 1x1 ROI, then subtract with saturation. Eroding twice must grow the hole to 5x5, which leaves 81 minus 25, while the image border stays intact. That is the clipped-window behaviour I want pinned, because masks must not eat in from the edge. Dilating once shrinks the hole to 3x3. ORing the centre back and inverting leaves an 8-pixel ring, and opening removes it completely. This chain exercises MimArith's SUB with saturation, OR and NOT along the way.

For thinning I draw a 7x3 bar, close it, and thin until stable. The result should be roughly a one-pixel horizontal line. I'll assert that each column holds at most one pixel and that the total lies between 5 and 7, which allows for end trimming without requiring a particular algorithm. The test must free the ROIs before their parents.

The test uses Sum on int arrays and Marshal, so I need to check that the file imports System.Linq and System.Runtime.InteropServices. If any assertion exposes a mismatch in the emulated operations, for example border erosion or the inclusive conditions, the implementation probably has to be corrected to match. The test should not be bent to fit it.